The ads tests carry their own private helper that steps the engine loop a given number of frames. The scene tests already have an identical helper. The two copies can drift apart. I want the ads tests to share one frame-stepping routine with the scene tests, so there is a single definition of advancing test time. The timing the tests assert must stay exactly the same.

In the ads tests, a private static Frames(count, deltaTime) loops count times and calls EngineLoop.Step(deltaTime). The user-requested video test and the banner retry test use it to advance time in 0.25 s steps. They assert, for example, that a banner is still hidden after 19 frames and shown only after the retry delay. The SceneTest class already has a Frames helper that does the same stepping. It is protected, though, so only subclasses can reach it, and the ads test class is not one. That restriction is why the copy exists.

The cleanest route is to widen SceneTest.Frames from protected to internal. Then I delete the private copy and call SceneTest.Frames from the ads tests. I prefer that to making the ads class inherit from SceneTest, which would pull in its setup, such as clearing Ranking. I also prefer it to moving the helper into some new utility class. Internal is enough, since both test classes probably live in the same assembly. Existing subclasses calling Frames without a qualifier should still compile, but that needs a quick check. Every call passes the same count and deltaTime as before, so the frame totals in the banner test (19, then 2, then 38, then 6) are unchanged. That only holds if SceneTest.Frames really just loops EngineLoop.Step, which I still need to confirm. No new test is needed; the existing assertions pin the behaviour.